The menu command still depends on the old Targeting helpers, which are being replaced by a shared standard-extensions library. This command has to build against that library: read the fallback target mode from the app host, and keep the cursor and menu-origin points working without hand-made tuple-to-vector conversions. Behaviour must not change. The menu still targets the window under the menu origin and still falls back to that origin when the cursor can't be read.

Right now `Execute` calls `AppHost.Instance().GetTargetMode()` to get the mode. It takes the cursor from `PInvoke.User32Ex.TryGetCursorPos()?.XY()` and builds a `Vec2` by casting `cursor.Item1` and `cursor.Item2` to double. It then fills the fake gesture segment with `AddPoint`. All of this comes from the `Targeting` namespace. With the move to `DortaRa.StdEx`, the host exposes `Instance` and `FallbackMode` as properties. `XY()` probably yields a value already usable as a `Vec2`, so `cursor` can be used directly, and `PointsSegment` appends points through `Append`. I'd rather adapt this call site than keep a compatibility shim, because another file already moves from `IsSameAs` to `EqualsRECT` in the same way.

The fallback has to stay the same. When the cursor read returns null, `mouse` must still be `menuCenter`, the window origin at (-2, -2). Locating still uses `menuCenter`, not the cursor. I still need to check that `FallbackMode` means the same thing as the old `GetTargetMode`. A test should pin down three things: the fake gesture ends up holding exactly menuCenter then mouse after `Clear`, the null-cursor path gives menuCenter, and the located window does not depend on where the cursor is.